The summaries on the finance journal enums (FinanceJournalTypeEnum, PostingRunType, FinanceJournalReferenceTypeEnum, FinanceJournalEntryUpdateType) explain their values by pointing at "ProjectPostingTimeService.6" and "ProjectPostingTimeService.7". Those numeric references tell a reader nothing and cannot be searched for meaningfully. The comments should name the actual steps of the time entry posting service they refer to. That way someone checking why JobOrProject, StateMachine or New is used can find the code that uses them.

Each enum's summary ties one value to a step in the time entry posting of 087. FinanceJournalTypeEnum.JobOrProject (2) and PostingRunType.JobOrProject (2) are tied to "ProjectPostingTimeService.6". FinanceJournalReferenceTypeEnum.StateMachine (2) and FinanceJournalEntryUpdateType.New (1) are tied to "ProjectPostingTimeService.7". The names ".6" and ".7" are unclear. I can't tell from them what each step does. The service's members are probably getting meaningful names elsewhere in this same effort, and these comments would then point at names that no longer exist. The step that sets up the journal's source type and runs FinPostJournal becomes JobTimeRegistration. The step that builds the journal entries with their reference and update types becomes JournalConversion. I keep the pairing exactly as it is now: the two journal-level enums go to JobTimeRegistration and the two entry-level enums go to JournalConversion.

This touches only the summary text. The enum members and their numeric values stay the same, so nothing that serialises or compares them changes. The references are plain prose, not cref links, so the compiler won't catch a mismatch. I still need to check that the names I write match the members actually declared on ProjectPostingTimeService. I also need to search for any other comments still citing ".6" or ".7". No test can sensibly pin down comment text. The real check is that the build and the existing posting tests are unaffected.